In MiroirListeNoire.Consulter, the trimmed serial number sits in a two-letter local, ns, and a neighbouring reader uses a one-letter y. These cryptic names make the blacklist lookup harder to read and review. The wanted outcome is descriptive names matching the French vocabulary used elsewhere, with no change in behaviour.

Consulter trims the incoming serial, treating null as empty. It stores the result in ns and then uses it in five places. If the serial is empty, it returns a verdict with a "Numéro de série vide." message. If Lignes is zero, it returns a verdict warning that the list has not yet been copied to this machine. Otherwise it asks cache.EstSurListeNoire. The name ns says nothing to a reader. I am renaming it to numero, which fits the parameter numSerie and the French naming across the class. In the same pass I am renaming y to liaison in SecretChifaPortail.LireLiaison.

This is a pure rename. Every use has to move together: the length check, the three returns and the EstSurListeNoire argument. The order of the checks, the messages, and the values passed to the verdict constructor stay identical. Existing tests of Consulter should pass untouched. The cases worth keeping pinned are the ones they probably already cover: whitespace-only input, an empty mirror, and a normal hit or miss.